Restoring a period editor (both the plain and the accounting variant) from its saved XML text does not work. The string overload of RestoreControlData treats the saved markup as a file path or URI instead of reading it as XML, so saved periods cannot be brought back. Restoring from saved text should give back exactly the saved period, and a test should cover it.

Today the string overload of RestoreControlData in Cl_PeriodEdit and Cl_PeriodEditAccounting hands its argument to XElement.Load. That method reads the argument as a path or URI, so real markup like "<Value>…</Value>" fails before the XElement overload ever runs. The round-trip test never notices because it parses the saved text itself and calls the XElement overload through I_PanelControlData. The fix is to use XElement.Parse in both editors and then keep delegating to the existing XElement overload, so the restore logic is not duplicated. The stale comment about Load also goes away.

The test has to call the string overload itself. That overload is probably not part of I_PanelControlData, so I cast the target to its concrete type, Cl_PeriodEdit or else Cl_PeriodEditAccounting, and pass it vrlSaved.ToString(). The existing assertions stay in place. They check the restored type, the from and to dates, the month and year (3, 2024), and the list text. Every theory case should then round-trip through the text overload.